After File > Log out and logging in again to a different server or database, the V8 program's (Elderix) commands for the new database are ignored. The main window keeps watching the old session's command file. It should follow whichever session is logged in now.

Today the logout flow in the main window shows the login dialog and closes the program if the login is not completed. Nothing happens after a successful login. StartElderixCommandWatcher runs only when the window loads, and it builds its FileSystemWatcher from the server and database in _objGlobal.LoginInfo at that moment. So after a relogin to another database, the watcher still points at the old file name from GetCommandFilename. A command that V8 saves for the new database sits unread. The fix is to call StartElderixCommandWatcher again when the dialog result is OK. That method already returns early when ElderixCommnandFromV8Allowed is off, so no new switch check is needed.

Restarting means the existing watcher has to be disposed first. Otherwise two watchers would run, and the old database's commands would still fire. So StartElderixCommandWatcher needs to dispose _elderixCommandWatcher when it is set. The comments should say the watcher also starts after a new login. A test should log out, log in to "OpusOther", and save a command for that database. It should then check that the file is consumed (no longer exists) and that the command reaches V8RunCommand.